The background formula calculation in the trend chart widget no longer matches the batch record that carries its results to the UI thread. That record now expects each main and sub-chart entry to hold the key, the engine that produced it and the result, plus an elapsed-time value ahead of the cancel flag. The producer still builds key/result pairs and passes the cancel flag in the fourth position, so the code does not build. The batch needs to carry each result's engine and report cancellation correctly, so the UI side can apply results against the engine that computed them.

Right now the task run on the thread pool reads the calculation version, takes the main engines and, if requested, the sub-chart engines from `_chartControl.SubChartManager.CaptureFormulaEngines()`. It runs a full or incremental calculation per engine, snapshots the result when needed, and collects `(Key, Result)` tuples. Each early exit on cancellation and the final return build `FormulaCalculationBatch(version, main, sub, flag)`. The record is now `(Version, MainResults, SubResults, FormulaElapsedMs = 0L, IsCanceled = false)`, and its lists hold `(Key, Engine, Result)`. That breaks this code in two places. The lists have the wrong element type, and the bool in the fourth position lands on the `long FormulaElapsedMs` parameter. The cancel flag would never reach `IsCanceled`.

The fix is to widen both local lists to `(string Key, FormulaEngine Engine, FormulaResult Result)`. The engine variable is already in scope in each loop, so I add it to every entry. I also pass an explicit `0` for the elapsed time at all four construction sites, so the bool lands in `IsCanceled`. I could instead use a named argument for `IsCanceled`, but giving every call the same positional shape keeps them consistent. The UI side still needs a look: it has to read the new tuple shape, and whoever fills in real elapsed time will probably do it where the batch is consumed or timed. Keeping the engine beside its result probably lets the applying code check that the engine is still the one registered under that key, for instance when an indicator was replaced mid-calculation. It may also let that code route results into per-day multi-day storage. I also keep the snapshotting behaviour as it is.

A test should pin down three things. A run canceled at one of the early exits yields `IsCanceled == true` with empty lists and `FormulaElapsedMs == 0`. A normal run pairs each key with the engine it was captured with. Sub results stay empty when `includeSubResults` is false.